The application test suite covers directory helpers such as invalid file name detection. It does not yet cover two behaviours users rely on. The first is choosing a folder for saving a copy: a missing folder should be created and accepted, and a path that runs through an existing file should fail. The second is that logged errors, including inner exceptions, actually end up in the log file on disk. Regressions in either would go unnoticed today.

The tests in this class get services from Program.Services() and use Program.TempFolder() as scratch space. I want to cover IIOService.DirectoryChosenIsValid. From what the test expects, it probably creates the folder when it is missing, checks that it can write there, and returns null when the folder is fine. A test should pin three things down. First, a nested path two levels under the temp folder is accepted and returns null. Second, the folder exists afterwards and is empty, so any file used to probe writability has been cleaned up. Third, a path whose parent is an ordinary file fails with an IOException. I use ThrowsAny rather than Throws because the exact subtype may vary by platform. I still need to confirm that the method throws in that case rather than returning an error message.

For ILogService I log an InvalidOperationException with a unique Guid message and an inner exception. Then I read Log.json under a ZentatoPublisher folder in the system temp path. That location is my understanding of where the service writes, and it needs checking. The Guid keeps the assertion reliable even when old log entries are still there. Checking for "inner cause" makes sure the inner exception is serialized too. Guid needs a using System.